When a caller creates a WidgetFieldsContainer and passes a canAddField predicate, the predicate is silently dropped and CanAddField stays null. Any rule meant to limit which fields the container accepts therefore has no effect. The constructor should keep the supplied predicate so callers can restrict fields without needing a subclass.

The WidgetFieldsContainer constructor takes a canAddField argument of type Func<object, DataSourceField, bool>, defaulting to null. It stores the id, the isFilter flag, a checked default listener filter operator, DoesRequireAggregateFunction and a copied list of fields, but it never stores canAddField. Its doc comment even says CanAddField stays null unless a subclass sets it. So a caller who supplies a predicate gets nothing from it. The fix is to set this.CanAddField = canAddField next to the other assignments. I also need to update the summary so it says the argument is stored in CanAddField, not that it is ignored.

Passing null still leaves CanAddField null, so callers that omit the argument behave as before. Subclasses that set CanAddField themselves probably do it after the base constructor runs, so their value should still win. I'll check the subclasses to confirm that. A test should build a container with a predicate and assert that CanAddField is that same delegate, and that omitting the argument leaves it null.